Many calls to Instantiate still cast their result to GameObject, with either a cast or `as GameObject`, even though the generic overload already returns the prefab's type. Several list reads also carry casts they do not need. These casts add noise and can hide real type mistakes. We want them removed across the affected scripts, with no change in behaviour.

In GoeSearchResultList, two spots cast the result of Instantiate: the new-item-get effect, created with `(GameObject)Instantiate(newItemGetPrefab)`, and CreateIconObject, which uses `(GameObject)GameObject.Instantiate(ItemIcon)`. If those prefab fields are declared as GameObject, which is probably the case, the generic Instantiate<T> already returns GameObject, so the cast does nothing. Dropping it keeps the same result. The `newItemGetObject == null` check and its early exit stay exactly as they are.

I am doing this sweep across the related scripts so they stay consistent. The same pattern is in GoeSlotRun, GoeCasinoPrizeExChange, GoePetEvelution, GoeInfoList, the treasure challenge controller and the result icon controller. The `(int)` casts on typed collection reads go too. Before removing each cast I need to confirm the field is really a GameObject and not an Object. Otherwise the non-generic overload is chosen, it returns Object, and the code stops compiling. No new tests are needed. Getting it to compile, plus a quick run of the item-get flow, should be enough.